The marker balance check gives the wrong error count when a subtitle's tag differs only in case, such as "<I>" against "<i>". Start and end markers should be counted regardless of case so that valid uppercase tags stop being reported as errors.

Each line is split on the start marker with case ignored, but each piece is then counted with Contains, which is case-sensitive. A piece whose marker is "<I>" is split off yet never counted, so startMarkerCount stays at zero. The end-marker checks also use Contains, so "</I>" is missed as well. The result is false errors, or errors that go unreported, whenever the tag case differs from the marker passed in. The fix I want is to make the counting agree with the split rather than change the split. Case-insensitive matching is the behaviour the split already implies.

I'll use IndexOf with StringComparison.OrdinalIgnoreCase in all three places: the start-marker count, the end marker with no start, and the lone start marker with no end. Ordinal comparison avoids culture surprises with tag text. Tests should cover "<I>a</I>" giving 0, "<I>a" giving 1, and a stray "</I>" giving 1. They should also check that mixed forms like "<i>a</I>" now count as balanced.